Editing a manager home visit report only saves one change per save. If a user changes, say, the departure date, the rating and the observations together, only the first changed field (in a fixed order) is kept and the rest are silently dropped. Callers have had to work around this with one call per field. Every changed, non-null field should be saved in a single update, with unchanged or null fields left alone.

Two related actions also lose data. Actions built from an existing action lose their owner. New actions created from an action overview lose their link to the manager home visit report. Both should be preserved.

The update path for a manager home visit report loads the stored entity and then walks an else-if chain. It covers DateArrived, DateDeparted, VisitRating, SupportFreq, Observations and ItemsDiscussed. Each branch fires only when the incoming value differs from the stored one and is not null. Because the branches are chained, the first match wins and every later field is skipped. The comment above the chain admits this and tells callers to make one call per field. That is the root of the lost edits: a form that saves several fields at once only persists the first one that differs.

The fix I want is to make each branch an independent if, so every field gets its own check. I am deliberately keeping both conditions in each check. Assigning every incoming value without the comparisons would look simpler. But then a null coming from a partially filled form would wipe stored data. The existing "not null" guard is what keeps that from happening. The per-field comparison is cheap and also keeps the entity free of needless writes.

A few edge cases need attention:
- The date checks compare the incoming value's .Date against the stored value, but they assign the full incoming DateArrived or DateDeparted. I am leaving that as it is rather than changing what gets stored.
- The rating branch sets both VisitRatingId and the display name from AppConstants.Ratings. Those two must still move together now that the branch can run alongside others.
- Callers that already make one call per field will keep working: after the first call the stored value matches, so repeated calls find nothing different, except a date with a time of day, whose .Date no longer equals the stored value, so it is copied again.
- The comment describing the else-if behaviour becomes false. It should shrink to say that each differing, non-null field is copied.

Two more gaps in the same file drop data when actions are built.

Where an object is assembled from `actions` (PriorityFK, HomeId, IsArchived, Guid and so on), the owner is not carried across. That object should get OwnerFk from actions.OwnerFK. I should check that the target property is really spelled OwnerFk and that nothing downstream resets it.

When a new action is created from `actionOverViewEntity` and passed to HomeVisitService.Instance.CreateNewAction, the TipAddedBy fields and NewReportGuid are copied, but ManagerHomeVisitReport_Id is not. As a result, the created action probably ends up detached from its manager home visit report. Copying that id across closes the gap. I still need to look at whether CreateNewAction persists the field or drops it.

For tests, the key case is an update that changes several report fields at once. It should show all of them persisted, including both rating fields. Fields passed as null, and fields equal to the stored value, should stay untouched. A single-field update should behave as before. I would also assert that an action created from an overview keeps its ManagerHomeVisitReport_Id, and that the action built from `actions` keeps its owner.